The Stingray UI library has reorganised its namespaces. The old `Stingray.UI.Core.API.*` paths for headers, UI elements and graphics no longer exist, so the legacy Android page indicator arrow does not build. It needs to compile against the new layout. Its arrow-selector role also needs to be recognised, so that selector-based lists can still find and drive it.

Today `PageIndicatorArrow` imports `Stingray.UI.Core.API.Header` and `Stingray.UI.Core.API.UIElement`. Its `SetArrowColor` also takes a `Stingray.UI.Core.API.Graphic.Color`. In the new layout, elements sit under `Stingray.UI.Widget` and graphics under `Stingray.UI.Graphic`. Other files that move at the same time already use `Stingray.UI.Graphic.Color` and `Stingray.UI.Widget.IUIElement`. I'll swap the imports for `Stingray.UI.Widget`. I'll retype the color parameter to the fully qualified `Stingray.UI.Graphic.Color`, which keeps it clear of the `Color` property, and that property still gets `ToNative()`. `Stingray.UI.Core.API.List.Selector` stays as it is, because that import is unchanged.

The class also needs to implement `IArrowSelector`. That interface probably lives in `Stingray.UI.Widget` or the selector namespace now, and I should confirm which members it requires and that the existing ones satisfy them. Dropping the Header import might break a reference I haven't noticed, so I still need to check it. A build plus a check that the arrow recolours and slides when the selection changes would cover the change.